Under Mono, clicking Apply in this settings dialog and in a similar form fails because the check for validation errors throws while walking the form's controls. The dialogs should validate and save normally on Mono. The template selector should also start on the intended default entry.

btnApply_Click loops over Controls and calls errorProvider1.GetError on each control to block saving while an error is shown. On Mono, GetError seems to add an error icon control to that same Controls collection. The enumerator then sees the collection change and throws, so Apply cannot finish. I could drop the loop and keep errors in my own list, but the loop already says what it means. Walking a copy, new ArrayList(Controls), is the smallest fix, and the icons added during the walk are never checked. The other form has the same loop and needs the same copy.

At load, cboTemplate is set by SelectedIndex = 0, which depends on item order. I want to select by value instead, with Value = 0L. The 0L must match the type of template.ID, so I still need to check that ID is a long and that some entry really has ID 0. A test should click Apply with an error shown and with none, and check which template is selected at start.